The profile utilities check a profile segment's type against bare integers. 2 means a line and 4 means an arc, but nothing in the code says so. The holder-segment conversion and the other profile builders all repeat these magic numbers. A reader has to guess what each value means, and a wrong number would go unnoticed. The shape kinds should be named consistently across the profile code so the intent is readable. The stored integer values and the behaviour must not change.

In this file, the loop over profile items tests `item.Type == 2` twice. The first test skips lines whose rise is no more than 0.00005, which are horizontal steps between sections. The second builds a `TlHolderSegmentViewModel` from a line, and an `else if` on `item.Type == 4` builds one from an arc. Going the other way, the code emits new `TlProfileData` records with `Type = 2` in three places: the step from the top width to a holder segment's bottom width, the rising segment itself, and the closing horizontal step. The same literal 2 also appears in the sibling profile builders, where it picks between the line and the arc overloads of `ProfileSegment`.

I want one shared enumeration in a common namespace, with `Line` and `Arc` members that carry exactly the values 2 and 4. I'll compare and assign through an `(int)` cast. I'm not changing `TlProfileData.Type` to the enum type, because it is probably a database-mapped integer column, and retyping it would touch the data layer and every consumer. The cast keeps the stored representation byte-for-byte identical. Each file that uses the enum needs the extra using directive.

The main risk is getting a numeric value wrong in the enum. That would quietly reroute lines into the arc branch or drop steps, so the enum values need a careful check. Other files still probably contain bare 2s and 4s for shape type and need a look. A test should convert a known holder profile to segments and back, and assert that the same `Type` integers, the skipped horizontal steps, and the arc handling all come out unchanged.